This dialog still uses the old millimetre member of the lUnit enumeration, which the other dialogs no longer use. It has to use the same millimetre unit as the rest of the code. Otherwise the project will not build consistently, and the dialog's length fields and outline scaling could break.

This file still refers to lUnit.lUnit_Millimeter. I see it in three places: the baseUnits of the edit properties for the float length field, the millimetre default that is set before Main.acadUnitGet() overwrites it, and the target unit passed to cpl_g_mtx_units, which builds the matrix that scales the outline into millimetres. Other dialogs are moving from kmm to kMillimeter and from kArchitectural/kEnglish to FEET_INCH. So the lUnit enumeration is probably being renamed, and I expect the old name will stop compiling or will become inconsistent with the rest of the code. I am renaming the member in place and not adding a local alias. That keeps every dialog on the one name.

The behaviour must not change. The float field still shows millimetres, and the outline still scales from the drawing's insert unit to millimetres. I still need to check that kMillimeter has the same meaning as the old member. A test should check that, for a drawing in another unit, the matrix gives the same millimetre outline as before.